The developer view model no longer builds. The numeric overlay demo entry's callback and the call that starts the send-message-to-user-stores workflow no longer match the signatures they call. The two call sites must compile again while keeping their current behaviour: a toast only for a confirmed, non-null value, and the same API send flow.

The "Overlay · Numérique" entry passes ShowNumericOverlayAsync an untyped lambda, (dialogResult, v). The compiler probably can no longer infer its parameter types, either because another overload exists or because the delegate type changed. I will declare the parameters explicitly as bool? and double?. That settles which signature is meant and keeps the body as it is, so the null check on v and the cancel path stay unchanged. Casting the whole lambda to a delegate type would also work, but it is noisier.

SendMessageByApi builds SendMessageToUserStoresWorkFlow with three arguments, and the constructor now appears to take a fourth. I pass null, which I expect means "nothing extra". I still need to look at how the workflow handles that null, so the flow stays as before. These fixes sit alongside other build fixes: view namespaces, tuple member casing, nullable bool comparisons. A smoke test should check that the overlay still raises no toast on cancel and that the API send still reports its result.